The generated island outline has visible kinks or jumps where its quarters meet, and the road's start and end waypoints don't line up. Each quarter of the boundary currently wobbles by a different random amount. The outline should be one continuous closed loop, with the first and last waypoints coinciding, so the road and terrain join cleanly.

The boundary offsets in bx are built quarter by quarter. The first quarter adds a cosine wobble scaled by mul. The second, third and last quarters each draw their own amplitude (mul2, mul3, mul4, each from Random.Range(20.0f, 80.0f)) and their own period (per2, per3, per4). Because the amplitudes differ, bx can jump at each quarter boundary. The final assignment of bx[1] into bx[numberofrays] then closes the array onto a value that may not match the neighbouring last-quarter values. I think the per-quarter amplitude is the main cause of the mismatched seam, so every quarter will scale by the shared mul, while each keeps its own period for variety.

I'll leave the mul2, mul3 and mul4 draws where they are for now. Removing them would probably shift the Random sequence that later code consumes, and I'd rather not change that as well. The test should pin down that waypointx and waypointy at index 0 match those at numberofrays - 1 to two decimal places after the island is built. I'll also check that the existing waypoint and road assertions still pass.